The app has no reliable way of knowing whether the console's clock is actually running. Other parts of the program need to trust that the clock is advancing. That should be true only after the reported seconds have been seen to change while connected. It should be cleared if the clock is stopped or the connection drops.

The timer handler in Form1 refreshes the clock strings through Update_Clock_Strings while the link is live. It shows Gs_Inbound_RTC in the status label. It never compares successive readings, so nothing sets Gb_Clock_is_Updating based on real evidence. When the quiet-tick counter hits iQUIET_LIMIT, the connection state goes to 0, but the flag is left alone. That means a stale "updating" could survive a disconnect.

I'll keep the previous Gs_Sec in a form-level field. I'll set the flag only when that field is non-empty and differs from the current value. The empty check stops the very first reading from counting as a change. If Gb_Clock_Stopped is set, it overrides and clears the flag. The quiet-limit disconnect also clears it.

The stored seconds value isn't reset on disconnect. So the first reading after reconnecting may compare against an old value and probably set the flag early. I should look at whether that matters.

Tests should check three things: the flag stays false until the seconds differ, it is false whenever the clock is stopped, and it is false after the link goes quiet.